Spreading sauce on the pizza can make the sauce grow slightly past full size, because the last frame of growth can push it beyond 1. Its height may also drift from its width. The sauce should stop at exactly full size and stay a uniform circle, so the step looks right and can be checked reliably.

Right now the drag only grows the sauce while PizzaSauceObj.BarBool is true, meaning the pointer moved and is within 1.5 of the pan. It also requires sauce.localScale.x to be below 1. It then adds 0.17 × Time.deltaTime to x and y separately. The guard is checked before the step, so the frame that crosses 1 overshoots by up to one step. y grows from its own value rather than x's, so the two can differ. I want the growth clamped with Mathf.Min to 1, and the same value written to both axes. The butter spreading now takes its bar growth from CheeseCutDrag rather than capping it with its own Mathf.Min.

Once the sauce is full, further movement just rewrites 1, which is harmless. A scale that somehow starts above 1 would be pulled down to 1 on the first qualifying frame. A y that differs from x is snapped to x. A test should pin these points. Long dragging near the pan ends with x and y both exactly 1. A still pointer, or one farther than 1.5 from the pan, leaves the scale unchanged.